Student pages each build their own separate view model (the daily schedule page uses its own schedule view model, the grades page its own grades view model), so loading logic and state are spread across many classes. The pages should instead share one common view model that is told which kind of data to load, so behaviour stays consistent and is easier to maintain.

Today the daily schedule page calls InitializeComponent, then creates a StudentDailyScheduleViewModel and uses that one instance both as its BindingContext and as the _viewModel field, so XAML bindings and code-behind share state. Other pages are moving to a MainViewModel that takes a LoadType argument: grades uses LoadType.Grades, the student page LoadType.Student, and notifications LoadType.Notification. The schedule page should do the same with LoadType.Schedule rather than keep its own class. That keeps one loading path instead of a parallel one per page.

I keep the order and the single shared instance: InitializeComponent still runs first, and the same object still goes to both BindingContext and _viewModel. The field type changes to MainViewModel. The JalraTro.Extensions import probably becomes unused and can go. The XAML bindings for this page still need a look, to confirm MainViewModel exposes the schedule properties they expect. A test should check that the page's BindingContext is a MainViewModel set up for schedule loading.